Printing a delivery, sale or other document puts more on the page than the window shows. Each company and partner box on the form has labels below its visible edge, such as "Уебсайт", and the printout lays them out anyway. The page should hold only what the document shows, so paper copies match the screen and stay uncluttered.

As far as I can tell, Printing.FormPrinting turns the operation form into a list of items in its Layout method. It likely walks the controls and takes every label's text without asking whether the label can actually be seen inside its container. The boxes on frmOperation hold more labels than fit: the seventh label of each lies below the box, where the window clips it, yet it still ends up on paper. The better fix is in the layout step. It should skip a child whose bounds fall outside its parent's client area. Resizing the boxes or removing labels from the form would change the window itself, and the window already shows what it should.

Edge cases still need a look. These include a label that is only partly cut off, controls nested inside other boxes, and controls that are already hidden. Grid contents such as product lines must still print. The test builds a delivery with one line for "Мляко", calls Layout on a small bitmap's Graphics with a width of 650, and reads the items' texts. It checks that "Тел/Факс" and "Мляко" are there and "Уебсайт" is not. It then cancels the document.